The applications refresh target can miss an applications load and wait forever for a refresh that never comes. If the application service finishes loading in the window between the constructor reading its loaded state and subscribing to its Loaded event, neither path records the load. The target should always notice a completed load, however the timing falls.

Right now the constructor reads `_applicationService.IsLoaded` into `_applicationsLoaded` first and only then subscribes `ApplicationService_Loaded`. If loading completes on another thread between those two steps, the read returns false and the event fires before the handler is attached. `_applicationsLoaded` then stays false for good. The fix is to reverse the order: subscribe first, then check `IsLoaded`. After that, any load is either caught by the handler or visible to the read.

Reversing the order brings its own race. The handler can run between the subscription and the read, setting the flag to true, and a plain assignment of a stale false would wipe it out. So the read may only raise the flag, never lower it. The comment must now say "above" and explain why. A test should fire Loaded during construction, before and after the subscription, and assert the flag ends up true. I should probably also check whether `_applicationsLoaded` needs volatile access.